The temporary machine use bill (LSJXSYD) has an 其他费用 page where each fee carries a unit price, a quantity and an amount. The amount should always equal 单价 × 数量, because the settlement bill copies it and the cost ledger books it. Nothing pins this down today, so it could break silently. I want a regression test that checks the saved amount is the product of price and quantity after the application restarts.

The neighbouring tests in this class open a bill module, fill detail rows through the grid, save, call Restart(), and then read the persisted row back from the BizModel by ID. The 其他费用 page of MODULE.LSJXSYD writes to JX_LSSYD_FYMX. Its JE column should be derived from price and quantity. Whether that happens in a grid formula, a field calculation or at save time still needs a look. A test that goes through the grid, then saves and restarts, covers every path. If it only checked the in-memory value before restart, it could pass even when the computed value never reaches storage.

I'll follow the existing pattern. MsgBox.Hook throws, so any validation dialog fails the test instead of hanging it. I create a new bill, activate the 其他费用 detail frame, add a row and capture its ID. I set column 3 to 200 and column 4 to 2. I'm assuming those are the price and quantity columns, which is worth confirming against the page layout. I log the command and assert that Save succeeds. After the restart I reopen the module and assert that JE equals 400.0 with GetAsFloat. Whole-number inputs keep the float comparison exact. No production code changes are planned in this file.